A MetadataKey read back from a BinaryReader is only partly set up. It has its name and version, but the auto-coding key and the base key are left unset. An auto-coding key loaded from a stream therefore behaves differently from one built in memory. Deserialized keys should come out fully initialized, whether or not they are auto-coding, so that comparisons and lookups give the same results.

The BinaryReader constructor calls Deserialize and then stops. Its own doc comment says the auto-coding key and base key stay unset. For an auto-coding key, m_splitVersions is never filled and m_baseMetadataKey is null. Anything that reads the base key or the split versions afterwards gets a half-built object. My fix is to finish setup right after Deserialize, branching on IsAutoCoding. In the auto-coding branch I split MetafileVersion with SplitMetafileVersion, call SetAutoCodingKey, and build the base key from MetadataName and MetadataVersion. Otherwise the key is its own base. I am probably mirroring what the other constructors do, but I still need to check that the field order matches theirs, because MetadataVersion depends on m_splitVersions being set first. The doc comment has to change to match.

While in this area I also fix the derived version getter. It always uses the four-argument Version constructor with AssemblyVersion's Build and Revision. When the assembly version has only two or three components, those values are -1, and the Version constructor rejects negative components. So I pick the two-, three- or four-part form based on which of Build and Revision are negative. Tests should round-trip both an auto-coding and a plain key through the binary path and compare the base keys. They should also read MetadataVersion for assembly versions with two, three and four parts.